When the themed button shows a mask image, the code that matches the image to the button's current state and redraws it is written twice: once for a reused image and once for a new one. The two copies could drift apart. Both cases should share one path with unchanged behaviour.

Right now, when `Images` already holds `maskResourceId`, the method makes that image visible and assigns it to `ThemedImage`. It then calls `OnStateChanged(State)` and `ThemedImage.QueueDraw()` and returns early. The else branch builds a new image and adds it to `Disposable`. After the if/else, the code makes the same two calls again. The early return exists only to repeat that tail. If someone later edits one copy and not the other, a reused image could end up showing a state different from a new image.

I'm dropping the early return so both branches fall through to the shared tail. Nothing sits between the end of the else block and the tail, so the reused-image path runs exactly the same calls in the same order. I'm also rewording the tail comment to cover both cases. A new image would otherwise start as Normal. A reshown image would keep whatever state it had when it was hidden.

A test should check two things. First, re-showing a cached mask image while the button is in a non-Normal state gives it the button's current state. Second, a new image gets that same state.